The sigma-type cold-formed section (a lipped channel with a folded-in web) has properties Dx, Dy and DyBoğum, but its generated outline ignores them and comes out as a plain lipped channel. The shape should show the inward web fold so that drawing and section calculations match the real profile.

This section class carries Dx, Dy and DyBoğum but builds no outline of its own. It probably falls back to a base shape that does not use them, so the web is drawn straight. I want to override CreatePoints. I'll start from the existing ChannelPoints helper with H, B, B, C, C, R, which gives equal flanges and lips, and then splice the fold into the web. The fold goes in only when Dx > 0 and Dy > 0, so a zero fold still gives a clean channel. The web sits at X = Thickness/2. I find that point by an exact float compare and insert four points after it: out to ±Dy/2, in by Dx to ±DyBoğum/2, each with bend radius R. Extending ChannelPoints itself would touch every channel user, so splicing locally is smaller.

Risks: FindIndex returns -1 if no point has exactly that X. InsertRange would then put the fold at the head of the list, so I should check how ChannelPoints places the web. The inserted order, -Dy/2 first, assumes the web is walked from bottom to top. A test should check the outline for positive Dx and Dy, the plain channel when either is zero, and that the fold points come out in the right order.